The remote-check window has fallen out of step with the detection model's current names for finding kinds and remote levels, so it no longer builds alongside the rest of the tray app. It should keep behaving exactly as before: show the Apps button when any report has an installed-program entry, say "connected" only for an active connection naming the tool, and leave out running-process findings.

RemoteCheckWindow still refers to FindingKind.AppsEntry, FindingKind.Process and RemoteLevel.Connected. The detection types now probably use different names: the tray controller and the new banner window already use RemoteLevel.Active where a live connection is meant. The finding kinds for an installed-apps entry and a running process are probably now InstalledProgram and RunningNow, but I still need to check that in the enum. I map each old member to its counterpart rather than adding aliases or mapping helpers. A one-to-one rename keeps the logic as it is and avoids two names for one concept. The Apps visibility check still runs over all reports, related ones included. The connected status is still tested before IsRunning. Process findings are still skipped in the bullet list, since the status line already covers them.

The main risk is mixing up the levels. Active is the level for someone connected; Watch is the one for a program that is merely running. Using Watch here would show the danger text too early. Other code that uses the old members probably needs a look as well. A test should check that the danger status appears only when the latest level is Active and ToolIds contains the tool, and that RunningNow findings are left out of the list.